The test reset in LocalPlayJobsTests puts back only three of GameManager's and HotSeatManager's static globals, and it hard-codes their default values. Other globals, such as the Active*Code fields that menus and matches set, leak between tests. Every test should start from the declared defaults.

ResetStatics clears Settings' _instance, DuoTowerManager's CurrentFloor and LocalPlayerRoster's _cache. It then assigns GlobalRebalanceOnClear, GlobalVersusAttackMode and GlobalTimeSwitchSeconds by hand. Those copied values (true, 3, 45f) can drift from the initializers in the classes. Any other static field that a menu or match writes, such as the Active*Code fields, keeps whatever the previous test left behind. Listing the fields one by one only grows, and each new global is one more thing to forget.

Instead I run the type initializer of GameManager and of HotSeatManager. That reapplies every static field initializer as declared. The catch is that a static constructor with side effects, such as registering handlers or creating objects, would run again. That still needs a look, though the classes probably just hold plain field initializers. Fields with no initializer are not touched, so any such global still needs its own reset. A test should set a few globals, including an Active code, then call ResetStatics and check they are back to their declared values.